The note-purse tree form is hard to read. Its loading code uses look-alike local names such as dt1, dt2, dt1t, str, str1 and item1, so it is easy to mix up which query result or tree item is meant. The rename handler also names a local exactly like its PurseBLL type. I want these locals to have names that say what they hold: the note type, the notes in a purse, the child purses, the SQL text and the delete steps. The form must behave exactly as it does now: same queries, same tree contents, same delete and rename results.

The tree-loading loop runs several queries for each purse item. One gets the NoteType row that supplies the type name column. One joins NoteManageList, NotePurse and NoteType to list the bills in the purse, and each bill becomes a child TreeListViewItem with its image appended to imageList. One checks NotePurse for rows whose parentId is this purse, to decide whether to recurse into BindPurse. The results are held in dt1, dt2 and dt1t, with the SQL text in str and str1 and the bill item in item1. dt1 and dt1t are the worst pair: they look almost the same, yet one holds a single NoteType row and the other holds child purses. The delete loop reuses str1 and str2 for the update that marks bills deleted and for the delete of the purse row. In tlvPurse_AfterLabelEdit, a local named PurseBLL has the same name as its type, so every call looks like a static call.

Nothing is broken. The problem is readability, and it matters because the comments around this code warn about real traps. Rows[0] throws when a folder has no NoteType row. The byte[] cast fails on a null noteImg. BindPurse queries the child rows a second time. A reader needs to see which table each variable comes from, and the current names hide that.

I will only rename. The new names will tie each variable to its query: dtNoteType, sqlNotes and dtNotes, noteItem for the bill item, and sqlChildren and dtChildren. In the delete loop I will use sqlMarkDeleted and sqlDeletePurse. The BLL local becomes purseBLL, in camelCase like purseId next to it. I could also restructure the code, for example by dropping the duplicate child query or pulling the bill-item construction into a helper. I will not do that here. Those would change behavior or query counts, and this change should be easy to check as a pure rename. The SQL strings, the column keys such as "NoteManageList.ID" and "noteTypeName", the image index rule of Images.Count - 1, and the control flow all stay exactly as they are.

I have to rename consistently inside each scope. Every read of dt2 becomes dtNotes, including the loop bound and the Rows.Count check, and each use of item1 becomes noteItem, including the final item.Items.Add call. The str1 in the tree loader and the str1 in the delete loop are separate locals in separate methods, so they get different new names. I still need to confirm that none of the new names clash with another local, field or parameter already in those methods. In particular, dtNotes and noteItem must not shadow something in the enclosing loop over dt. For purseBLL, I need to check that nothing else in that handler relies on the capitalised local, and that nothing uses PurseBLL as a type-qualified static access that currently resolves through the local's name. Both uses in the handler are instance calls, isSameName and updatePurseName, so switching them to purseBLL is correct.

No other file should need to change. These are all method locals, and the change touches no public member, event wiring or designer-generated code.

Since behavior must not change, the checks are that the project compiles and that the form acts the same as before. The tree should show the same purses, type names, bills and bill images, at the same image indexes. Nested purses should still expand. Deleting a purse should still mark its bills with RemarkDelete=-1 and remove the purse rows. Renaming to a name already used at the same level should still be refused, and a valid rename should still save and turn LabelEdit off.